Plugin code keeps downcasting `CourierGUI.Instance` to `GenericArmGUI`, and the engine to `GenericArmEngine`, just to show dialogs or read settings. This ties the bank plugin to concrete classes and breaks if another implementation is plugged in. Plugins should work through the general GUI and engine references.

In this helper, after the signed XML is written to a temp file under `Application.StartupPath + "/tmp/"`, the code casts `CourierGUI.Instance` to `GenericArmGUI` so it can call `showConfirmDlgYesNo`. If the user answers yes, it rereads the file into `retArray`. The cast is the problem. If `Instance` is ever some other GUI class, this throws an invalid cast. It also makes the plugin depend on a concrete type.

I'm changing the call to go straight through `CourierGUI.Instance`. The same cleanup is going on across the plugin: for `showMessage`, `showWarningMessage`, and `getSetting` on the engine. That only compiles if those members are declared on the type `Instance` and `engine` expose, so I need to confirm that those declarations exist, probably on the base type or an interface. Behaviour stays the same: the prompt text, the temp file handling and the reread on "yes" are untouched. A test should check that the confirm dialog still decides whether the edited file is reread, using a non-`GenericArmGUI` GUI stub.